When a mix removes units and the game then spawns a unit of the same kind in the same frame, the new unit can come back from the pool still carrying components that were destroyed with the removed one. It then misbehaves or throws errors. A pooled object should only be handed out once it is fully cleaned up, so mixing followed by spawning works reliably.

Right now the loader keeps a per-path list of put-away GameObjects. After dropping null entries, it hands back the last one in the list and reactivates it. Components destroyed on that object during the current frame are not really gone until the frame ends. So when a mix puts a unit away and something asks for that prefab again in the same frame, the caller gets an object whose dying components are still attached. I could make the caller wait, or make the put-away path strip components at once. Tracking when each object was cached is simpler and is contained in this class.

The plan is to record Time.frameCount for each object when it is put away. On reuse I search from the end for one cached in an earlier frame. If none qualifies, the code goes on to load a fresh instance, the same as for an empty list. Entries in the frame dictionary are never pruned. Destroyed keys probably linger until they are overwritten, and that is tolerable. A test should mix and then spawn the same unit in one frame, and check that no errors are logged.